The login dialog and the main window leave the lost-password, proxy-settings and login dialogs undisposed after they close. Their cleanup falls to the finalizer, which under Mono can crash the whole process once the owner is gone. The program itself should dispose each dialog once it has closed, so tests no longer have to clean up for it.

Today DlgLogin shows dlgLostPassword and proxySettingsDialog with ShowDialog and then simply drops them. The main window does the same with dlg_login after HandleLogin. A modal Form is not disposed by closing, so each one is left to the finalizer. Under Mono, a finalizer that reaches an owner that has already been disposed ends the process with a crash. The tests worked around this: this one disposed the collected forms itself, and the client tests kept a Dialogs list and called DisposeDialogs before exit. I will call Dispose after each ShowDialog returns, once its result has been handled. I read the proxy settings before disposing, so the taken values stay intact. I prefer this to a using block because it keeps the existing code shape.

With that in place, the workarounds must go. In this test I replace the manual Dispose with Assert.All(opened, f => Assert.True(f.IsDisposed)) and rewrite the comment. In the client tests I drop Dialogs.Add and the DisposeDialogs calls. The logout test should capture the DlgLogin it sees and assert that it is disposed.